The MA and AR window tests each spell out the same clipboard paste (Ctrl+V) and text drag-and-drop steps and checks on the grid. The copies can drift apart. I want one shared sequence that both window tests run, so both windows are checked the same way.

Both `MATests` and `ARTests` set the clipboard, press Ctrl through `Ctrl(True)`, raise `OnKeyUp` with `Keys.V Or Keys.Control`, and release Ctrl. They then check the first column with `WartosciKolumny`, build a newline-joined text with a trailing empty entry, raise `OnDragDrop` with a `DataObject` of that text, and check the column again. Only the values differ: MA uses 1;2;3 then 4/5, and AR uses 4;5;6 then 7/8. I am moving this sequence into the `Okna` helper module as a routine that takes the `DataGridView`. It sits next to `Zdarzenie` and `Pole`, which it relies on or matches in style.

Both callers will use 1;2;3 and 4;5. For AR, the grid is first loaded from a file holding 1 and 2, so a three-value paste is still a real change. The routine does not answer the separator prompt itself. Each caller must queue ";" with `Wpisz` before the paste, as both do now, and the doc comment says so. The assertions should stay the same: three pasted values, then exactly two dropped values, with the trailing empty line ignored.